Two failures in the welding process need fixing. First, when the weld path cannot be generated, for example a break-line workpiece that has no edges, the process carries on and welds the nodes left over from the previous cycle instead of stopping. Second, pressing Start on a process whose parameter files cannot be loaded brings the whole program down with an unhandled exception. In both cases the process should only log the failure and do nothing further. Wrong welds and full-program crashes are not acceptable on a shop-floor machine.

In node mode the process calls myWeldPath.Generate and throws away its result. retCode keeps the SUCCESS value it was given just before, so a failed generation is never seen. myWeldNodeList is passed by ref and still holds last cycle's nodes, so those nodes get welded. The fix is to assign Generate's return value to retCode, the same way the non-node branch probably already handles its result. The existing failure handling should then log "Generate weld path failed" and reset. I still need to check that Generate really returns a failure code when it has no edges, and that the later check on retCode skips the weld.

For the crash, Start creates the thread whenever myThread is null. When the basic parameters fail to load, myRecog is apparently left null, and the thread later dereferences it. So Start should also require myRecog to be non-null. I prefer guarding Start over null checks throughout the thread, because a process that cannot load its parameters has nothing useful to run. The "Cannot load basic param!" message is probably already logged during construction.

Tests: for id 4, make the workpiece a break line with an empty Edge array. Then assert, in order, the recognition line, "Generate weld path failed", the wp1-not-enabled line and the reset. Also assert that no WELD_NODE output appears. Add a device id 6 whose parameter files cannot be loaded, and update the doc comment to say ids 0..6. Start it while an UnhandledException handler is attached, then assert that nothing was caught and that the load error was logged.